The helper that returns the list of puzzle elements not in a winning position is named as if it returned a count, so callers end up writing things like "…Count().Count", which reads oddly and misleads. Give it a name that says what it returns, and tidy the unclear local names nearby, so the near-win and near-loss checks read plainly.

In the pipe state, the near-loss check compares the number of misplaced elements against `_mappingPlayerStepLose[StepsLeft]` using `>=`. The near-win check compares against `_mappingPlayerStepWin[StepsLeft]` using `<=`. Both call `GetElementsInNoneFinalPosCount()` and then take `.Count`. The debug log line also passes the list itself as the "noneFinalPosElemen" argument. The base helper returns a `List<PuzzleElementController>`, not an int, so the name is simply wrong. I'm renaming it to `GetElementsInNoneFinalPos` rather than changing it to return an int. The Crouser state uses the list's contents as well as its length, so it really needs the list.

This is a pure rename with no change in behaviour. The comparisons, thresholds and the log message text all stay the same. Since the method is protected on the shared base state, every subclass that calls it has to be updated in the same pass or the build breaks. That includes the pipe, Mozaik and Crouser states, and I still need to search the project for any other callers. Inside the helper, `k` and `j` become names that describe what they hold. No new test is needed. A successful compile plus the existing win/loss threshold behaviour is what has to hold.